Two XML doc summaries in the Slot451 footer code say "(written from its module)". The phrase tells readers nothing about what the footer or its spin events do, and it clutters the docs. Remove it and keep every other word of each summary.

The summary on Slot451DefaultFooterWithGameStateMachineWithText opens with "The machine's footer (written from its module)", and the summary on the footer's spin-events class has the same parenthetical. Neither instance explains behaviour. The rest of each summary carries the real content: the bet is shown again only once the machine reaches Idle, the same as 455's; the reels' acceleration, deceleration and stop come from the sender; and the win goes through the update footer worker, which also credits the balance. I delete only the parenthetical and keep the remaining wording and its line wrapping.

This is a comment-only edit, so behaviour and the public API do not change, and no test is needed beyond a normal build. The same phrase probably appears in sibling machines' footer files as well. Those files still need a look so the docs stay consistent across them.